On Mono, pressing Ctrl+S on a card that has a required field empty ends the whole program. An example is the personnel definition card with an address typed in and no name. Clicking the Kaydet button with the same data shows the usual refusal message and the card stays open. The keyboard shortcut should behave the same way: show the same message, keep the card and leave the entity unsaved. Users who rely on shortcuts should not lose their work or the application.

Today BaseForm.ProcessCmdKey runs cancelCommand on Escape, or the matching ZCommand when keyData equals its ShortcutKey. It calls Exec() directly and returns true. If Exec throws, for example because validation refuses the save, the exception leaves ProcessCmdKey. On Mono the message loop probably runs ProcessCmdKey where nothing catches it, so the process dies. A button click reaches Application.ThreadException, and the Tool shows its message there.

I'll send both the Escape branch and the shortcut branch through one small static helper. It runs Exec and, on Mono only, passes any exception to Application.OnThreadException so it takes the same route as a button click. It always returns true because the key was handled. I limit the catch to Mono, detected by Type.GetType("Mono.Runtime"), so nothing changes on .NET. There the exception presumably already reaches the thread-exception handler, and catching it would alter behaviour that currently works. Wrapping each command's Exec one by one is the other option, but it would scatter the fix. A single key-dispatch helper covers every shortcut and the cancel key.

In the personnel test, before the other fields are filled, I set only Adres and arm MesajiKapat. I then invoke ProcessCmdKey by reflection with a WM_KEYDOWN message for Control+S. The test asserts that it returns true, that the refusal message appeared, and that personel.IsNull still holds, so nothing was saved. Because the address is now set at that point, the later duplicate assignment of Adres goes away. The later mesaj variable becomes a reassignment of the one declared earlier.